Remove redundant casts in the process-enumeration code. The snapshot call casts a literal that already converts to the expected type, and the parent comparison casts an int to int. These casts add noise without changing behavior, and should go while all behavior stays exactly the same.

In the process-walking routine, CreateToolhelp32Snapshot gets its flags as (uint)0x02. The literal 0x02 is a constant int, and it converts implicitly to uint, so the cast does nothing. The process id is still passed as (uint)proc.Id. That cast does matter, because Id is probably an int and a non-constant int does not convert implicitly to uint. So it stays. In the non-recursive branch, pparent.Id == (int)proc.Id casts a value that is already an int (Process.Id), so that cast can go too.

I am only dropping the casts that cannot change meaning. There is no point widening this into a wider cleanup, and the P/Invoke signature needs no change. The comparison and the flag value stay the same, so direct-child filtering and snapshot creation behave as before. A test should check that the non-recursive mode still returns only the direct children of a known parent process.